The day editor crashes when validation runs with no date picked in the date field, because the code reads the date without checking it is set. It should treat an empty date as invalid and reject it without throwing. Also, while an item's inline edit is open, the day list should stop taking input.

The validation routine lower-cases the trimmed name for the duplicate check. It then reads dateEditDay.SelectedDate.Value directly. SelectedDate is nullable, so when the user clears the picker, or it starts empty, reading .Value throws instead of failing validation. The simplest fix is to check HasValue first and return false, the same way the method already reports other invalid input. I considered falling back to a default date, but silently picking one would hide a user mistake, so rejecting fits better. A test should cover an empty date with a valid name and check that the method returns false without an exception.

Separately, the hit-test handler calls HandleDateEdit when the click lands inside the selected item. Clicks can still reach listDays while that edit is open, so I disable listDays before starting the edit. This is probably wanted, but something has to turn it back on. I still need to check that HandleDateEdit, or its save and cancel paths, sets listDays.IsEnabled back to true. Otherwise the list stays locked after the first edit.